The worker decodes, processes and encodes every image with 16-bit pixel storage, even though it almost always writes 8-bit output and already forces depth to 8 in several places. That doubles pixel memory for every frame and forces extra rounding steps to mimic 8-bit behavior. The worker should run entirely on 8-bit pixel storage. Output for ordinary 8-bit images should stay the same, and large batches should need less memory.

Every image path in the worker is typed as `IMagickImage<ushort>`. That includes the codec helpers such as `EnsureExplicitOutputDensity`, `ReadCompatiblePixels`, `WriteJxr` and `WriteMetafile`, plus `IconWriter`, `FormatOptions`, `ImageEffects` and `CompatibilityNativeInputPrecision`. Yet much of the pipeline forces 8-bit data anyway. `WriteBmp` sets `Depth = 8`. `TryPrepare` builds a BGRA byte buffer by shifting each 16-bit sample right by 8. `ApplyByteFilterFallback` walks every row and snaps each sample to a multiple of 257 so the values look like 8-bit. I want to move the worker to the 8-bit build so every signature becomes `IMagickImage<byte>`. Pixel rows then already hold bytes, so the `>> 8` shifts and the 257-rounding loop go away instead of being carried along. The enum the 8-bit package exposes for alpha is used as `AlphaOption`, so each `image.Alpha(...)` call changes with it. I also give `ReadCompatiblePixels` a default of `false` for `jpeg`, because non-JPEG callers need not pass it.

Keeping 16-bit storage and narrowing only at encode time would leave the doubled memory in place, so I prefer a full switch. The edge case I still need to check is `TryPrepare`. It tests for `Png48` and `image.Depth != 16`, and its comment talks about keeping the most significant byte. I need to confirm whether the 8-bit build still reports depth 16 for such inputs and how it reduces samples, since that may change results. The remaining callers in the project probably need the same type change. Tests should pin that 8-bit PNG, BMP, icon and TIFF outputs stay identical. They should also cover that alpha is dropped when absent, and that filter-fallback output matches the old rounded result.